When the test date is on or before the birth date, the age display shows "-". The scoring handlers on both sheets then try to read that as a number and the app crashes. In that case scoring should simply do nothing and wait for valid dates, so a bad date entry never takes down the program.

Both scoring handlers, on the sheet using the "A" resource and on the other sheet, read AgeYear's first Run and pass its text to Convert.ToDouble to get AgeFrom. When the dates produce a "-" age, that conversion throws, and nothing catches it. The month reading that follows is already inside its own try, but the year reading is not. So the whole handler fails on an input the user can easily produce just by typing the dates in the wrong order.

I'll initialise AgeFrom to 0, wrap the year conversion in a try, and return from the handler when it fails. With no valid age there is nothing sensible to look up in the norm tables, so leaving early is better than defaulting to age 0. Checking for "-" explicitly would also work, but a catch covers any non-numeric text, including an empty Run. I'll add a comment on the first site explaining the "-" case. The same fix has to go into both handlers. A test should set a test date on and before the birth date and confirm that neither sheet throws and that scores stay unchanged.